Cloning avatar items from one character to another can leave the target character damaged. The target's existing avatar rows are deleted first, and the source rows are then inserted one at a time. If an insert fails partway, the target keeps only some of the copied rows and loses its own. The error message appears, but the method still reports success. When a clone fails, the target should keep its original avatar items, and the caller should be told that the clone failed.

Today CloneAvatarItem reads the source character's User_Items and rewrites their charac_no to CidB. It then deletes every User_Items row for CidB and inserts the copies one by one, reporting progress as it goes. Any exception is caught and shown through AppCore.ShowMsg, execution falls through to the end of the method, and true is returned. A mid-loop failure, such as the cross-class case the message warns about, therefore leaves CidB with a partial set of items. The caller cannot tell this happened. I considered wrapping the whole thing in a database transaction. However, the per-row inserts with progress updates are deliberate, and I'm not certain how transactions behave on this client here. A simpler route is to read CidB's own rows just before the delete and keep them in a local list.

In the catch block, if that list was captured, I delete whatever CidB has at that point and insert the saved rows back, then return false. If the failure happens before the snapshot, for example while reading the source, nothing has been deleted yet. In that case own stays null and nothing is restored. The restore can itself throw, which would surface to the caller, and I accept that. The backup-restore path that deletes a character's items and refills them from backups has the same shape, so it gets the same treatment. A test should make the insert fail partway and then assert two things: the target's original rows are intact, and the method returns false.